The test named MapsOfConcreteFunctionsAndSaveablesMergeByKey is misleading. The behaviour it checks is that a later map entry with the same key replaces the earlier value entirely, and that cloning copies map values deeply. Its name and documentation should say that plainly, so nobody reads "merge" as a field-by-field merge.

The test parses two joined SavedObject messages that both put a SaveableObject under key "v". The first sets SaveFunction = 1 and the second sets RestoreFunction = 2. It then asserts the result equals a SaveableObject with only RestoreFunction = 2. So the earlier value is discarded, not merged. The test also clones a SavedObjectGraph and mutates the BoundInputs of the copy's "f" entry, which probably checks that the original is untouched. The current name says "merge by key", and that invites the wrong reading.

I only want to rename the test to describe both behaviours: same-key entries are replaced whole, and clones are deep. I also want a short comment at the assertion saying that the later entry replaces rather than merges. The assertions stay as they are, since they already pin down the right behaviour. No other code depends on a test method name, so nothing else needs to change.